The alternative and aggregation style definitions in Evdavik.Sim cannot go through binary (runtime) serialization. Neither can the result types they travel with, such as the simulated vectors, histogram scales and monthly time spans. Any attempt to copy, cache or pass these objects across a boundary fails. They should serialize cleanly so that whole simulation setups and results can be persisted or transferred.

Today AlternativeStyleDefinition, AggregationStyleDefinition, AlternativeDefinition and AlternativeDefinitions are plain classes that only carry XML serialization hints such as XmlElement. The runtime formatter refuses any type that is not marked serializable. It also walks the whole object graph, so one unmarked type anywhere in the graph makes the entire operation fail. Because AggregationStyleDefinition derives from AlternativeStyleDefinition and the attribute is not inherited, both classes need the marker. The same holds for the nested private implementations InternalArray and InternalConst inside SimulatedVector, and for structs like VectorScale and MonthlyTimeSpan.

I prefer marking the types over implementing ISerializable or writing surrogates. These are simple data holders, so field-by-field serialization is enough. XML serialization is unaffected either way. I still need to check that every field type reachable from these definitions is itself serializable, probably including enums and collections. A test should round-trip an AlternativeDefinitions instance containing an aggregation style and confirm the copy matches.